This custom WPF control's code-behind has some leftover clutter that makes it harder to read. The top of the file has an unused `using static System.Net.Mime.MediaTypeNames;` import. The `MainContent` getter has a cast that does nothing. In `OnApplyTemplate` the local variables for the template parts use names like `clkButton` and `expButton` that don't match the parts they hold. The toggle handler also compares a bool to `true`. I'd like a tidy-up with no change in behaviour, so the file reads clearly and stops drawing analyzer warnings.

The control looks up three template parts by name in `OnApplyTemplate`: "EnableButton" and "SmallExpandButton" as ToggleButtons, and "ExpandButton" as a plain Button. For each one it checks whether the property differs from what was found, assigns it, and wires up a Click handler. The locals are named inconsistently. The EnableButton part lands in `clkButton`, the SmallExpandButton part lands in `expandButton`, and the ExpandButton part lands in `expButton`. That last pair is confusing, because `expandButton` holds the small expander and not ExpandButton. I'll rename each local to the camel-case form of the property it feeds: `enableButton`, `smallExpandButton`, and `expandButton`. The rename has to be done carefully because `expandButton` moves from the second block to the third. The logic of each block stays exactly as it is, including the inequality check and the `+=` of the handler.

The other cleanups are mechanical. The `using static System.Net.Mime.MediaTypeNames` import appears to be unused, since nothing in the file seems to refer to `Text`, `Application` or the other nested types. I still need to confirm that removing it doesn't break name resolution for anything else. `GetValue` already returns object, so `(object)(...)` in the `MainContent` getter is redundant. `IsOn == true` becomes `if (IsOn)`. That is equivalent only if `IsOn` is a plain bool and not a nullable one. Its use in `IsOn = !IsOn` suggests it is, but I'll check the property declaration before changing the comparison.

No other files need to change. A null-returning `FindName` would still make the `+=` throw when the property already holds a button, and this tidy-up leaves that as it was. If tests exist, they should confirm that applying the template still hooks each button to its matching handler: clicking EnableButton flips `IsOn` and runs the command path, and the two expand buttons reach their own handlers.